The ValleTix code sits in a bare `ValleTix` namespace that carries no company prefix. It needs to move under the `MelneTec.ValleTix` hierarchy so the product's types are grouped under the vendor name and cannot collide with other assemblies. The move must not change behaviour.

Right now `MultiMainControl` is declared in `ValleTix.Controller`. It pulls in `ValleTix.DrawLine`, `ValleTix.Components.Base`, `ValleTix.Controller` and `ValleTix.Components`, alongside `GarviRex` and `I4Framework.Define`. The whole product is moving under the `MelneTec` root. That means this file's namespace declaration and its four ValleTix usings both need the new prefix. If I rename the declaration and leave the usings alone, they point at namespaces that probably won't exist anymore, and the build breaks. `GarviRex` and `I4Framework` are external and keep their names.

I'm renaming the namespace outright rather than adding aliases or keeping the old names alive in parallel, because a mixed state is worse than one clean cut. Every other file declaring or using `ValleTix.*` has to change the same way. So do any XAML `clr-namespace` mappings and `x:Class` values for this partial class, or the generated half won't match. Reflection- or XML-serialization-based type names probably need checking too, since `System.Xml.Serialization` is imported here. A full build plus a smoke run of the control is the check.